The startup tests only check that the program's initialisation installs the document provider and gives each document type its environments. Nothing checks what a user actually sees in the ribbon. Editing a sketch should bring in the sketch ribbon, and finishing the edit should take it away again. A CAM project should show its laser, additive and machine simulation tabs together, with the laser tab first and selected, and its buttons should really start their commands. Other test suites, such as the machine simulation pattern tests, also need to run the program's initialisation on a test main window.

Today the startup test builds a test main window (the `MainWindow` from `DeleteBodiesCommandTests`), assigns it to `app.UIManager.MainWindow` and `app.MainWindow`, and then runs the program's `AppInitialise.Initialise` by reflection. `AppInitialise` is internal to the program, so the test looks it up in `s_Program`, gets the static method with public and non-public binding flags, and invokes it with the app. After that it asserts on the document provider type and on the environment names of each document context. Its finally block cancels any active command, removes the viewport and clears `app.MainWindow`.

The gap is that nothing checks the ribbon merging that the initialisation sets up. A double click on a sketch in the model tree calls `StartEdit`, and the sketch environment's ribbon should then be merged into the model's. When the edit is accepted, that ribbon should go away again. For a CAM project, all the context's environments should be active at once, each with its own pages. A regression there breaks the UI silently while the current assertions still pass.

The reflection call is about to be needed in more places. One is a new pattern test under `Tests.MachineSimulation`, which clicks `m_BBILinearPattern` and needs the real environments in place. So I'll pull the lookup-and-invoke into an internal static `Initialise(LaserToolsApp)` on this test class and have the existing test call it. The alternative is to copy the three reflection lines into every test, or to make `AppInitialise` visible to the test assembly. Copying spreads a fragile string lookup around. Changing visibility touches the program for a test's sake. One helper keeps the reflection in a single spot.

The first new test sets up a CAD document with a `Model` and activates it. It then adds a `Sketch` on `XYPlane` to the features. I recognise the sketch ribbon by a group named `m_RPGExitSketch` in `DevExpressRibbon.MergedPages`. That group must be absent before the edit, present after `StartEdit` alongside the model's own `m_RPGModify` group, and absent again after `AcceptEdit`. Checking for `m_RPGModify` during the edit shows that the sketch ribbon is added on top of the model's, not swapped in for it.

The second test uses a CAM project. It asserts that the active context's `Environments` equal `EnvManager.ActiveEnvironments`. It also checks that the first merged page is the first environment's first ribbon page, and that the selected page's text is the context's `DefaultTabName`. Then it finds `m_BBIPositioningOperation` among the item links of all merged groups and calls `PerformClick`. The active command should then be a `PositioningOpCommand`. Going through the merged ribbon, rather than calling the command directly, pins down that the button survives merging and stays wired to its handler.

These tests share the application singleton, so cleanup matters. Each finally removes the viewport, calls `ActivateDocument(null)` and clears `MainWindow`. The CAM test also cancels the active command, because the positioning command is left running on purpose. The sketch test accepts its edit inside the try block, so no command should remain after a successful run. Whether a failure halfway through leaves the sketch edit open probably still needs a look. The existing test's cleanup stays as it is.